The current-adjustment calibration screen mishandles several cases. When the stored gain a0 is not 1, the offset written to the BMS is wrong. A fit with a perfectly valid zero offset cannot be written at all. Typing non-numeric text into the current fields only logs to the console, so the user sees no feedback. Picking the default mode as the first choice does not load that mode's stored coefficients. Calibration should write correct coefficients, accept a zero offset, tell the user to re-enter bad input, and load coefficients on any first mode choice.

In CalAB, once the fit gives a and b, the code multiplies a by ad_a0 first and then computes b as a times ad_b0 plus b. The offset therefore picks up the already-scaled gain. The comment's example uses a0=1, and that hides the mistake, because scaling by 1 changes nothing. With the pairs (1,2) and (2,4) the fit is a=2, b=0. With a0=2 and b0=0.5 the correct result is a=4 and b=1, written as 400000 and 100000. The current order gives b=2 instead. I will compute b from the unscaled a and only then scale a, and I will move the comment's example to a0=2 so the ordering actually matters in it. The truncating cast to int stays as it is.

WriteToBmsCmd refuses to write when ai or bi is zero. The intent is to block the unset state left by fewer than two samples or by a reset. But an exact fit through the origin with b0 at zero also truncates bi to 0, and that is a legitimate result. Checking only ai still catches the unset state, because a real gain is never zero. A fit whose gain truncates to zero is not worth writing anyway.

The sample command's onException only prints to the console. A non-numeric entry makes double.Parse throw, and the user sees nothing happen. I will keep the console log and also set ErrorInfo to the error_current_input_null message, so the user is asked for the currents again. I should check that the handler runs where setting ErrorInfo updates the view. The same handler will now also catch unrelated exceptions from that command and show the same message. That is acceptable for now.

last_ad_sel starts at 0, and the mode-change logic probably reads coefficients only when the selection differs from the last one. So a first choice of mode 0 never reads anything. Starting it at -1 makes the first choice of either mode trigger the read. Tests should pin down these cases:
- the a0=2, b0=0.5 example yields 400000 and 100000;
- a write goes through when bi is 0 but ai is not;
- no write happens when ai is 0;
- non-numeric input sets ErrorInfo;
- an initial selection of mode 0 reads the coefficients.